The helper that returns a pointer to a TiXmlString's character storage is called GetStringBuffer2. The name tells a reader nothing about what it returns or how it differs from GetStringData. It should get a name that says it points at the start of the characters, matching the clearer naming being adopted across Module1.

GetStringBuffer2 reads the representation pointer stored at the front of a TiXmlString and returns that address plus 8, which is where the characters begin. Its only visible caller is the string copy routine. That routine reserves space with ReserveString, then memcpy's the source's GetStringData into the target's buffer for GetStringLength(target) bytes. The "2" suffix hides what the function does, and it sits right beside GetStringData, which reads the source side of the same copy. I'll rename it GetStringStart. I'm doing the same kind of cleanup elsewhere, for example GetNextAttribute2 becoming GetNextAttributeConst and the CopyIterator*From* helpers getting descriptive names.

This is a pure rename. The body and the +8 offset stay exactly as they are, and the copy logic is unchanged. The remaining work is to search the rest of the project for other callers of GetStringBuffer2 and update them, which will probably show up as compile errors if I miss any. A round-trip string copy test, comparing target and source contents and lengths, should behave identically before and after.